Unregistering from the print server fails when no connection has been made yet. When the call does fail, the caller gets a raw structured exception instead of a readable print-server error. A second problem: strings handed to native code are encoded differently depending on the platform, yet callers always read them as 16-bit characters.

What is wanted is an unregister that connects on demand and reports failures as proper errors. Strings should always reach native code as Unicode.

Today the unregister path calls pServer->UnRegister() directly whenever pServer is non-null. Nothing makes sure the binding is connected first, and any RPC failure comes up as an SEHException. I will call Connect() first and run both calls inside a try. I will catch SEHException and rethrow through Get on an RPC error built with Module.ConstructRpcError from x.ErrorCode. That way a failed connect or call shows up as its RPC status text, the same kind of error the rest of the module raises. Wrapping the connect in the same try matters, because a failed connect should turn into a print-server message too.

The string helper uses Marshal.StringToHGlobalAuto, which picks ANSI or Unicode by platform. The result is then cast to ushort*, so on an ANSI platform callers would misread the buffer. StringToHGlobalUni removes that dependence on the platform. For tests, I would pin the status-to-text mapping: the known RPC codes give their own text, and other codes fall back to the general format with the system text, or "(null)" when the system has none.